Two things in the health code have drifted apart. The health values are spelled differently from place to place: a passing result, a ready probe, a responsive worker and a healthy outcome all mean the same thing. The fault-token logic is also copied into both the drain host and the health host, next to a separate log-code helper. I want one health vocabulary of Healthy, Failed and Unknown used everywhere, with the wire format unchanged. I also want both hosts to produce their LastFault tokens through the shared diagnostic-code helpers, so the format cannot diverge between them.

Right now DrainServerHost and HealthServerHost each carry their own private Token(Exception). The two bodies are character-for-character the same. Each reads e.Message, with null treated as empty, and counts the leading run of characters in A–Z, a–z, 0–9 or '_'. It stops at the first other character, keeps at most 48 of them, and prefixes the exception type name and a colon. The doc comment on LastFault promises that "HEALTH_CLIENT: peer gone" becomes "IOException:HEALTH_CLIENT". Meanwhile the log code path in the bridge has its own Constant and Code logic, and it already reaches into DiagnosticCode for Innermost. So there are three hand-rolled diagnostic formatters, and nothing stops them from drifting.

I'll move the token logic into DiagnosticCode and have both hosts' Token simply delegate to it. The private Token name stays, so call sites inside the hosts don't change. I could have made one host call the other's static method, but that couples two unrelated hosts. DiagnosticCode is already the natural home, and the log path now delegates its Constant and Code checks there too. The important constraint is behaviour. The shared Token has to keep the same character set, and that set is different from the log-constant check: it accepts lowercase and has no ':'. It also has to keep the 48-character cap and the type-name prefix. If it doesn't, LastFault values change silently and the doc comment stops being true.

The second strand is the Health enum. HealthProtocol's EncodeReply and DecodeReply and the WorkerHealthObservation constructor each whitelist Passing, Failed and Unknown. Elsewhere the update flow compares against Health.Ready. The attempt factory compares against HealthOutcome.Healthy. The worker health reader produces Terminating or Responsive. I'm settling on Healthy, Failed and Unknown. The three whitelists here become Healthy, Failed and Unknown, and the reader maps a terminal control to Failed and anything else to Healthy.

One name would clash with that. The heartbeat report type has its own Health with a degraded member, so that reference gets qualified through ControlClient to stay unambiguous. The worker reader uses Updates.Health explicitly for the same reason. The slot rename from A to Installed in the image code belongs to the same naming cleanup and only touches comparisons. I still need to sweep every remaining reference to the old names across the project.

The main edge case is the wire. EncodeReply writes (int)result and DecodeReply casts the integer back, then refuses anything outside the three known values. Renaming a member is harmless only if its numeric value stays the same. I need to confirm that the unified enum gives Healthy the integer that Passing had, and likewise for Failed and Unknown. Otherwise a mixed-version pair would decode each other's replies as the wrong status, or reject them. The request and reply sizes and the magic checks are untouched. For Token, the edges are a null message, an empty message giving just the type name and colon, a message that starts with a non-code character, and one longer than 48 code characters.

Tests should pin down a few things. Token of an IOException with "HEALTH_CLIENT: peer gone" must give "IOException:HEALTH_CLIENT" from both hosts. A long underscore-and-letter run must be cut to 48. Lowercase characters must still be kept. An encode and decode round trip must work for each of Healthy, Failed and Unknown, and the integer for each must match the prior wire encoding. Out-of-range integers must still throw HEALTH_STATUS. Finally, the worker reader must map a terminal control to Failed.